The device task list's filter pickers (contract, location, template, completed-on, form filter and system) need to work with the current shared picker helpers again. Each picker call still passes arguments under the helpers' older names and options, so these calls no longer line up with the helper signatures. Every filter should open its picker with the same analytics event, title, accessibility identifier, current selection and items as before. Choosing a value should still update the filter, the button title and the list. Contract, completed-on and form filter should allow only one value.

Each picker method on DeviceTaskListViewModel delegates to one of three helpers: ShowPickerWithDbQueryAsync, ShowPickerWithLocalDataAsync or ShowHierarchicalPickerAsync. The calls pass named arguments such as eventName, title, group, accessibilityIdentifier, selectedIds, itemsQuery, onSelectionChanged, onButtonTitleUpdate, onFilterUpdate and onFilterInputChanged. Some calls also pass presentation switches: isCheckBoxList, enableSearchBar and dismissOnCompleted. As far as I can tell, the helpers now use a different vocabulary. They take analyticsEvent, titleKey, pluralLabel, accessibilityId, currentSelection, getItems, updateSelection, updateButtonTitle, refreshList, postSelectionAction and defaultIds. A single isSingleValue flag replaces the three old switches, and the hierarchical helper takes a pickerContext where facilityIds used to go. Because the calls are all named, any renamed parameter breaks the call rather than silently shifting values, so every call has to move over.

Most of this is a straight rename, and I want it to stay mechanical. The event strings, the title keys, the AppResources plural labels and the AppConstants accessibility identifiers stay as they are. The same goes for the selection sets and the item-building lambdas. The completed-on picker still builds its four items, including the DatePickerItem that writes back completedDaysCustomDate, and it still calls SaveCustomCompletedOnDate. The form filter still maps ids through SetSelectedFormFilter. The location and system pickers still call OnFilterInputChanged inside the selection callback and refresh with DoFilterListAsync(dc, 0, ct2). For the two database-backed pickers, OnFilterInputChanged moves from onFilterInputChanged to postSelectionAction. For the two local-data pickers, the paging reset stays inside the refresh lambda, as the existing comment says.

The real decisions are in the flags. The completed-on and form-filter pickers used isCheckBoxList true plus dismissOnCompleted true, which is single-choice, close-on-pick behaviour, so isSingleValue true fits. The contract picker previously passed isCheckBoxList false, but I want contract to be single-valued, so it gets isSingleValue true as well. The template picker passed isCheckBoxList false and has no single-value requirement, so I simply drop the flag and take the helper's default. I should check what that default is before assuming it means multi-select.

There is no longer any way to say enableSearchBar from these call sites. The form filter explicitly had it false, while the contract, template and completed-on pickers had it true. I could try to keep that distinction with some extra option, but the helpers no longer expose one, so the search bar decision now belongs to the helpers. That needs a look for the three-item form list, where a search bar adds nothing.

For the hierarchical pickers, facilityIds was null and I pass pickerContext as null. I should confirm that a null context still means "no facility restriction" and not something narrower. For the contract picker, DefaultContractIds moves to defaultIds. The template picker keeps defaultIds null, so clearing it still falls back to an empty selection.

Tests should pin down several things. Each picker should open with its own analytics event and accessibility identifier. Contract, completed-on and form filter should open as single-value pickers. Picking a completed-on option should set completedOnDays, and an empty selection should give 0 and clear the filter. A custom date should survive through SaveCustomCompletedOnDate. Every refresh should reset paging to offset 0. The location and system pickers should update their id sets and the button titles. A check on the contract defaults restoring DefaultContractIds would also be worthwhile.